The main form's status-bar date check only compares the Persian date helper against itself, so a wrong calendar conversion or weekday name would still pass. The test should also pin one fixed Gregorian date to its known Persian weekday and date text.

Right now the test builds a persianDate from System.DateTime.Now and asserts that lbl_date shows taghvim() plus CompletePrsDate() for that same object. That shows the label is wired to the helper. It says nothing about whether the helper's output is correct, because both sides of the assertion come from the same code. It also uses today's date, so the result depends on when the test runs.

I keep the existing label check and add one independent anchor. A persianDate built from 14 December 2026 must produce exactly "دوشنبه23 آذر 1405", that is Monday, 23 Azar 1405. I prefer a literal expected string over deriving it, since deriving it would be circular in the same way. That one string pins the weekday lookup, the month name, the day and year arithmetic, and how taghvim and CompletePrsDate join with no space between them. One date is enough here. I would add month-boundary or leap-year dates only if a bug in those areas turned up.